Across the view models, lambdas passed to DelegateCommand name their parameter after the type they receive. Examples are SessionsModel, Course, MyCourseModel and ShoppingCartModel. This goes against the usual C# convention that parameters and locals are camelCase. It makes the body hard to read, because SessionsModel.MeetingUrl looks like a static member access on the type rather than a use of the argument. It also trips style analyzers. I want these parameters, and any PascalCase locals next to them, renamed to camelCase. Command behaviour must stay exactly the same.

In this page view model, four commands are built from lambdas whose single parameter is literally called SessionsModel, the same as its type. They are SessionButtonClickedCommand, CourseDetailsExpanderTappedCommand, LaunchCourseCommand and DistributorLaunchCourseCommand. C# allows this. Inside the lambda the name resolves to the parameter, so SessionsModel.MeetingUrl reads the argument's property. The trouble is only for the reader. In LaunchCourseCommand the body builds a LaunchCourseModel from several SessionsModel.* accesses and branches on SessionsModel.IsEnrolledInD2L. At a glance that looks like static access to the class, which it is not. Naming analyzers flag it for the same reason.

The fix is to rename each parameter to camelCase, here sessionsModel, and update every use within the lambda body. I am deliberately not doing anything bigger. The code could suggest that these inline lambdas be pulled out into named Execute… methods, the way CourseDetailsExpanderTappedCommand already delegates to ExecuteCourseDetailsExpanderTappedCommand. That would mix a structural change into what should be a pure rename, so LaunchCourseCommand keeps its inline body. I also keep the existing `??` lazy-initialisation pattern. I do not switch it to `??=`, even though another view model's OpenCalendarCommand already uses that form.

One edge case needs care. Once the parameter is lowercase, any leftover PascalCase SessionsModel inside the body would silently bind to the type instead. That would most likely fail to compile for instance members, so the compiler should catch a missed occurrence. Even so, I have to rename every reference in the block, including the object initialiser fields and the RetryCount argument to CheckRetryCount. The new name must not clash with a field or local of the same spelling in scope. I still need to check the class for an existing sessionsModel member. ExecuteCourseDetailsExpanderTappedCommand already takes a parameter named sessionsModel, but that lives in its own method scope, so it is fine.

The same pattern exists in the other view models and should be fixed in the same pass for consistency. Those include the Course, MyCourseModel, MyCourseFilterModel, ShoppingCartModel and approval-request commands, and the calendar command in the base view model. In the course list view model, the local variable LaunchCourseModel shadows its own type name and also becomes camelCase. I should search the rest of the project for lambdas of the form `(TypeName) =>` so nothing is left inconsistent.

Behaviour should not change at all, so no new logic needs testing. Still, a test around LaunchCourseCommand is worth keeping or adding. When IsEnrolledInD2L is false it should go to the retry path with the model's RetryCount. When it is true it should call IsVirtualSession with a LaunchCourseModel carrying the input's BrightSpaceLaunchCourseUrl, MeetingUrl, SessionType and CourseCreatedUserType. The fact that the build compiles cleanly is the main guard that the rename is complete.